The UI tests press buttons by calling the `onClick` delegate straight off the `Button` component. Sometimes they pass `null` as the sender. That skips the path a real tap takes, so tests can pass even when a genuine click would fail. Presses in tests should go through the same route as a player's tap.

Right now this test fires `btn_one` and `btn_ten` with `GetComponent<Button>().onClick(null)`. That calls the handler delegate directly with a null sender. Handlers that read their sender get a value a real tap would never give. It also bypasses the camera's dispatch, so nothing checks that the object would actually receive the click. The same pattern shows up in many test files, sometimes on `UIWidgetContainer` rather than `Button`. I want every test to press through `UICamera.Click(gameObject)`.

I could pass the right GameObject to `onClick` instead, but that still only invokes the delegate and keeps the tests tied to the `Button` type. Going through `UICamera.Click` keeps one entry point for all widgets. Every call site has to change the same way. Where a test holds a Transform or component, it needs to pass `.gameObject`. The existing assertions should pin it down: the draw codes 3 then 2, and the error shown on a refused draw.